The pod update handler still reaches the keychain and the update store through older members, and calls its connection, failover and hypervisor helpers by names that no longer match the rest of the server code. A sibling handler in another file is moving to the same shared keychain access. I want this method to use the same collaborators and helper names as its neighbours, with no change in behaviour. Credential resolution, failover ordering, validation and the single batched submit must all work exactly as they do today. This matters so the handlers stay consistent and keep compiling together.

Today the method resolves the credential from `_KeyChainProvider.GetAllItems(false)`. When `request.Credentials` is blank it matches on `lastHyperVisor.CredentialsId`. Otherwise it matches on the exact, case-sensitive `Name`. It validates with `ValidatePodRequest` and builds connection info through `CreateConnectionInfo`. It picks failover items with `SelectFailOverItems`, but only when both the connection's `FailOverList` and the request's `FailoverList` are non-empty. Then it fills failover, opens a batch from `_LastStoreClient`, runs `PrepareHypervisors` and submits the batch. The other handler is moving to read the keychain through `keyChainFactory` instead of `KeyChainDb`. This method also still uses the old access paths.

I am doing a straight rename, not a redesign. The keychain lookups move to `keyChainFactory`. The batch init and submit move to `treeItemUpdateDispatcher`. The three helper calls become `ValidateConnection`, `CreateFailOverItems` and `UpdateConnection`, with the same arguments in the same order. I am not unifying the credential match with the sibling handler's case-insensitive `FriendlyName` lookup. The comment here says the exact `Name` match is intended, and changing it would alter which credentials resolve.

Several things need a look before I rely on this. `keyChainFactory` and `treeItemUpdateDispatcher` must be available in this class. `keyChainFactory.GetAllItems(false)` should return items exposing `Id`, `Name` and `GetKey()`. The dispatcher's `InitializeUpdate` and `SubmitChanges` need the same signature and semantics as the old client's, including the four-argument submit. The renamed helpers presumably exist elsewhere under these names. I have to confirm they accept the same parameters and behave the same, especially that `ValidateConnection` still returns an object carrying `FailOverList`. The credential dereference in the `GetKey()` call still depends on `ValidatePodRequest` rejecting a missing credential, and that ordering has to stay.

Tests should pin the following:
- With blank Credentials, the credential is found by the hypervisor's CredentialsId.
- With a name given, only an exact-case match resolves, and a differently cased name fails validation.
- The requested failover order applies only when both lists have entries.
- Data collector names fall back to the existing ConnectVia names when none are requested.
- Exactly one batch is initialized and submitted, with the same flags.